The folder pattern raised through the source-mailbox folder hash event puts the well-known folder names in the wrong slots. Anything that reads it by position, in the order of the culture table keys (Calendar, Contacts, Drafts, Deleted Items, Inbox, Notes, Sent Items, Outbox, Journal, Tasks), pairs the wrong localized names with the wrong folders. Contacts never appears, and Junk Email fills a slot the table has no key for. The ten semicolon-separated slots should follow the table order exactly, with the Contacts name included. Then the pattern can be matched reliably to detect the mailbox's folder language.

The code walks the immediate children of the source mailbox's root. It compares each child's EntryID against sourceStore.GetWellknownFolderID for a set of well-known folder types and writes the child's display name into a fixed slot of immediateSubfolderNames. Those ten slots are joined with ";" into companiesFoldername, which goes to the handler as the folder pattern. Right now the slots run Inbox, Deleted Items, Outbox, Sent Items, Calendar, Journal, Notes, Tasks, Drafts, Junk Email. That is an order of its own and does not match the culture table the pattern is meant to be compared against.

That mismatch is the whole problem. A consumer reads slot 0 expecting the Calendar name and gets the Inbox name, and so on through the string. Contacts is never captured, so no culture can be matched on it. Junk Email takes the last slot, where the table expects Tasks. With a positional format, one wrong slot is enough to break the comparison.

I want to keep the positional, semicolon-joined format and the ElseIf chain, and only remap each folder type to its slot in table order: calendar 0, contacts 1, drafts 2, deleted_items 3, inbox 4, notes 5, sent_items 6, outbox 7, journal 8, tasks 9. Junk Email drops out and contacts takes its place, so there are still exactly ten slots. I could reorder the table or the consumer instead, but the table keys are the reference the pattern is checked against. Fixing the producer is the smaller change and keeps every reader consistent. Switching to a keyed format such as name=value pairs would also break the handler contract, which is positional. I also need to update the comment above the join. It currently gives "Inbox;;Outbox;..." as the example, and it should list the actual key order so the next reader does not put it back in the old order.

Edge cases stay as they are. The chain records a child under the first well-known folder whose EntryID matches. A child that matches nothing changes no slot. An empty slot still produces an empty field between semicolons, so positions hold even when a mailbox lacks, say, a Journal folder. I still need to check two things: that the array is declared with indices 0 through 9, and that WellKnownFolderTypes really exposes a contacts member that GetWellknownFolderID resolves for this store type. If contacts cannot be resolved, slot 1 stays blank rather than being filled wrongly.

Beyond this file, I should look at whatever handles CreatedSourceMailboxFolderHash and whatever builds or reads the culture table. Any code that worked around the old order, or that expected a Junk Email name at the end, has to be brought into line. Stored or cached patterns made under the old order would also no longer compare equal and probably need to be regenerated.

A test should build a source store whose root children have known display names for all ten folder types plus a Junk Email folder. It should assert that the pattern equals the names joined in table order, Calendar through Tasks, and that the Junk Email name does not appear. A second case should leave one or two well-known folders out and confirm that their slots are empty while the others keep their positions. A non-English naming set would confirm that the names come from the folders themselves and not from constants.